Two small bits of clutter in the drill form's code need tidying. The average-answer-time calculation has a redundant cast on the denominator, and the progress bar setup has a stray double semicolon. Behaviour should stay exactly the same, with the code just reading cleaner.

The average is computed as _TotalAnswerTime cast to double, divided by _CorrectAnswers plus _WrongAnswers, which is also cast to double. Because the numerator is already a double, C# promotes the denominator anyway, so the second cast adds nothing. Dropping it leaves the result of Math.Round(..., 2) unchanged, so 30 over 4 answers still gives 7.5. The surrounding block presumably already keeps the sum from being zero; I am not touching that path. I keep the numerator cast, because without it the division would probably be integer division and would lose the fraction.

In the progress bar setup, progressBarTimeLeft.Minimum = 0 is followed by an empty statement from the doubled semicolon. It is harmless but looks like a typo, so I remove it. Nothing else has to change. A regression check only needs to confirm that the average is still reported with fractional precision and that the bar still ranges from 0 to 60, or to _MaxTime when a limit is set.